Orders sent to the Qualanex wholesale lab that contain a multi-part photo stand do not reference the montaged photo stand image. The combined jpg is written to the lab folder, but the order XML has no uri or image entry for it, so the lab cannot tie the file to the order line. Photo stands should be referenced like any other image.

In the photo stand branch of the order-line loop, the code casts the product to MultiPartPhotoStandProduct and montages all the parts into one jpg. The file is named from fileUriNumber formatted as eight digits and is post-processed with ImagingUtils.Magick. The comment there states the gap outright: no uri or image id goes into the order, and fileUriNumber does not advance. The jpg ends up in the lab directory, but the XML never mentions it. Also, because the counter never moves, the next file probably takes the same number, and the file only stays separate because GetUniqueChildFile picks a free name.

I plan to add the same entries the ordinary branch probably makes: a uri element in imagesNode with id set to fileUriNumber and the file name as both title and content, plus an image element with that id in imageIds. Then I increment fileUriNumber. I should check that the photo stand's order-line element actually picks up imageIds, and that the ids still match the file names. A test should confirm that an order mixing a photo stand with normal prints produces unique, sequential uri ids, each pointing to the right file.